The check that a salesperson may work at a branch gives false positives. The branch-access list is semicolon-separated, and a branch is counted as present when its code only appears inside a longer entry, so branch 1 matches a list holding 12. Only a whole entry in the list should count as a match.

The query checks DS_FILIAIS_ACESSO three ways. It passes when the column is null, when it equals the branch code exactly, or when it matches LIKE '%;n%' or '%n;%'. Those two patterns are substring tests. ';12' satisfies '%;1%', and '21;' satisfies '%1;%'. The existing comment already admits this.

Further down, DS_FILIAL_ENTIDADE is handled with the approach I want here. That comment says wrapping the list in semicolons and stripping spaces lets a single ';n;' pattern find the first and last entries too. I'll use the same form: (';' + REPLACE(DS_FILIAIS_ACESSO, ' ', '') + ';') LIKE '%;n;%'. A single pattern then covers the first, middle and last positions and drops the substring cases. I keep the null branch and the exact-equality branch. Spaces after the separators, such as '1; 2', are handled by the REPLACE. The comment needs rewording to match.

Tests should pin branch 1 against a list of '12' and one of '21;31' (no match). They should also pin '1;2', '2;1', '2; 1' and a null list (match).